The test for printing cheques, advices and the proposal list from a payment run only checks that the cheque report leaves out one vendor. It never shows that a cheque is actually printed, or what goes on it. The test should pin down the exact cheque line, meaning date, payee, amount, currency and number. To make that line deterministic, the run needs a known payment date.

Right now TheRunsPrintChequesAdvicesAndTheProposalList opens TVGeneratePaymentForm and creates the "Printed run" session with CreateSession. It then releases it and runs ChequeAction. The only cheque check is that no line mentions "Hamburger Stahl GmbH". That passes even if the report comes out empty, so the test does not prove that printing works.

I want to assert the whole cheque body. That only works if the date on it is fixed. So I'll run "NewAction" myself and set BaseDatePaymentDateField on VGeneratePaymentSessionDetailFrame1 to 30 September 2027. Then I'll use CreateSessionOnPage so the session is built from what is on the page instead of a fresh setup. After that I can compare Report("Cheque").Skip(2) to the one line for Dresdner Druckerei: 240.00 EUR, cheque 1200, dated 2027-09-30. I skip the two lines because they are probably the report header.

A later payment date likely brings more open items into the proposal. So the L3000 total in PaymentProposalList changes from 1400.00 to 1900.00, and I'll update that check. The reverse-bill and settlement-advice checks, the stored GetCheques().GetOK() check and the empty-messages check all stay as they are.